The purchase tests each assemble their request headers by hand. The Khaan helper, the TDB helper and the test that runs a Khaan purchase with the terminal on another port all repeat the same shared headers: branch, payment type and the default member token login. If one of those shared values changes, it has to be edited in several places, and the copies can drift apart. I want the shared part of a purchase request defined once, so each test states only what is specific to its purchase. Every test must keep sending the same headers and asserting the same results.

Today `Khaan` first sends `setKey` with `KnownKey`. It then builds a header list with `purchaseKhaan`, amount, `memberSaleId`, `saleNo: S-1`, `branchId: 1` and `paymentType: 2`, and appends either the caller's login headers or `memberToken: ` plus `Token()` when none are given. `Tdb` does the same without the key step, using `purchaseTDB` and `refNo: R-1`. The test for the terminal on another port cannot call `Khaan`, because `Khaan` would reset the key to `KnownKey` right after the test sets `KIOSK-0002`. So that test spells out the full header set inline, including branch, payment type and the member token.

I'll move the shared tail into one helper. It takes the purchase-specific command headers and the login array, appends `branchId` and `paymentType`, and falls back to a fresh member token when the login array is empty. The key must stay out of this helper. Only the Khaan path sets `KnownKey`. The another-port test has to run under `KIOSK-0002`, and it can now call the helper with an empty login array, which yields the same token header it sends today. Keeping `setKey` inside `Khaan` preserves every existing caller's behaviour.

One visible difference is header order. Branch and payment type will now follow `saleNo` or `refNo` instead of preceding `refNo` in the TDB case. I expect `Send` treats headers by name, but that still needs a look before I rely on it. The other tests need no edits, since the `Khaan` and `Tdb` signatures stay the same. On the production side, the TDB `Sale` and `Settlement` paths get a matching cleanup: one reader that converts the terminal's answer and defaults `respCode` to an empty string. The existing tests should pin down that all purchase paths still succeed or fail as before, and that the another-port case still reports COM5 in its message.